The shared list-item class that our combo boxes, pick lists and report parameter lists use is still named WeldanoItem. The name no longer matches the product, and it keeps turning up in forms, report screens and the parameter lists passed to the report viewer. We want the class to be named AmisysItem everywhere it is used, including the utility form that fills the voucher-type and sub-group combos. The Weldano namespace stays. Nothing else should change: the same items, values and report parameters, with the same behaviour on screen. The project has to build with no leftover references.

In this utility form the item class is used in three ways. During setup it fills cmbSubUnderGroup with a single "Invoice" entry and fills cmbvtype with ten voucher types, each built with the six-argument constructor. Set_Jobwork, Set_Voucher, Set_Voucher_Agency, Set_PurchaseChallan and the prefix routine cast cmbvtype.SelectedItem back to the item type and read Text, Text2 and Text3. The missing-invoice report builds a List of Weldano.WeldanoItem holding MacId and HeaderVisible through the four-argument constructor and assigns it to frm.ParameterList. Every one of these places names the class directly, so renaming the class means editing each of them.

The problem is only the name. The product the class serves is not Weldano, and the class name surfaces in almost every form. Its members and constructors stay exactly as they are: the two-argument (text, value) form, the four-argument form with Text2, and the six-argument form with Text3. So the job is a plain rename of the type. The namespace stays, which is why qualified references become Weldano.AmisysItem rather than losing the prefix. This file mixes qualified and unqualified usage, probably through a using directive for Weldano, and I keep each reference in whatever form it already has.

I could keep the old name alive through a using alias or a thin subclass so untouched files still compile. I am not doing that. An alias keeps the old name around indefinitely. A subclass is worse: an item created as one type and cast to the other in a SelectedIndexChanged handler or a delete routine could fail at runtime with an invalid cast instead of failing at compile time. Removing the old name outright means any reference I miss breaks the build, which is the safer way to find them.

The rename reaches well past this file. frmList exposes Myitems and SelItem, and the report viewers take a ParameterList. These are probably typed on the item class, so they need updating together with their callers, or the assignments here will not compile. The challan list, the jobwork-out process form and the final-accounts group summary all build or cast these items too. I will search the whole solution for the old identifier, including designer files, rather than relying on the compiler for references that only appear in strings.

For edge cases I care about behaviour staying identical after the rename. Setting cmbSubUnderGroup.Text and cmbvtype.Text relies on the item's ToString matching the first entry, which in turn raises SelectedIndexChanged and fills the sales and purchase account lists. Moving ToString with the class keeps that working. The Text2 and Text3 codes on each voucher type, such as "RCPT" with "RC" or "EXP" with "E", must carry over unchanged because they feed the counting queries and the prefix logic. The report parameter names "MacId" and "HeaderVisible" are matched by the report, so they must stay exactly as they are.

For verification, the first check is that the solution builds with no remaining reference to the old class name. Beyond that, a test should cover three things. Opening this form selects "Invoice" and "PurchaseChallan" and populates both account lists. Each voucher-type entry returns the same Text, Text2 and Text3 as before. The missing-invoice report still receives MacId and HeaderVisible with value "Y". The same casting path in the challan and jobwork forms, where the user combo's Value feeds UserId, is worth a quick check too.